When the app runs under Mono, the phase grid stops following the current row once its view is filled. Selecting or moving between phases no longer keeps the grid and the related fields in sync. It works on .NET and should behave the same under Mono.

Right now dvPhase gets its Table, RowFilter and Sort while dgPhase is probably already bound to it from the designer setup. That would mirror dgMS, which the designer binds directly to dvMS. Under Mono, pointing a view at a new table while a grid is attached to it seems to leave the grid's currency manager stale, so the grid no longer tracks the current row. cm_CurrentChanged depends on that tracking. My fix is to set dgPhase.DataSource to null before configuring dvPhase, then bind it again once the table, filter and sort are in place. All of that happens before bLoaded is set, so any position change raised by rebinding is still ignored.

The milestone form has the same pattern. There I'll drop the designer's dgMS.DataSource assignment and bind dvMS after it is set up. A manual check under Mono should confirm that moving through phases updates the current row and cm_CurrentChanged. It should also confirm that the rebind during load does not trigger the handler.